The game list code does not build cleanly as the project is being made to run off Windows too. The name Timer is ambiguous, and leftover Win32 declarations tie the list to user32. The list should compile and behave the same on every platform.

GameList declares two private SendMessage overloads against user32.dll, one of them taking a ref POINT. As far as I can tell, the list no longer calls either of them. Elsewhere, overlay scrolling keeps its own SendMessage path and has a non-Windows fallback. So these declarations are probably dead weight. They also keep a dependency on POINT that I would like to drop. Before deleting them I still need to search GameList for any remaining SendMessage or POINT use.

The Timer problem probably comes from System.Threading being in scope next to System.Windows.Forms, which makes the bare name ambiguous. I could fully qualify every use. A using alias fixes it in one place, though, and it makes clear that the list means the Forms timer, whose ticks run on the UI thread where drawing and input happen. The thread-pool timer would be the wrong choice here.

To check the change, the project should compile with no ambiguity error. The list's timers should still tick on the UI thread, and scrolling and selection in the list should behave as before.